The settings panel on the level screen pauses and resumes the game, but it cannot turn sounds or music off. Players want to mute both from inside a level. The music should stop or start at once, and both choices should still hold after the game restarts, because players expect a mute setting to stick.

Right now AudioManager only reads isSoundEnabled and isMusicEnabled from PlayerPrefs, and both are on when never set. Sounds check the first flag, the background checks the second, and the play screen listens to OnMusicChangeEvent. Nothing writes these flags, though, and nothing raises that event. The settings panel has no way to change them. I want two static switches on AudioManager, one for sound and one for music. Each sets its flag and writes it under the existing SoundKey or MusicKey. The music switch also raises OnMusicChangeEvent so the level's track reacts right away. Keeping the persistence and the event inside AudioManager means SettingsPanel_GamePlay doesn't have to touch PlayerPrefs or know who listens. Sound has no event, because each sound already checks the flag when it plays.

The panel needs sound and music buttons. They should respect InputController.canInput and briefly block repeat taps. The panel also needs "off" overlays that are refreshed when it opens and after each toggle. I'll update the class comment too, since it currently says no screen switches music.

A test should cover the full path on level 1. Open the settings and turn the music off, and the track should stop. Turn the sound off and its overlay should show. Close the panel and the game should resume. After a restart with the same data folder, both flags should still be off and the music should not play. Turning the music back on should start the track again.